SEPA direct debit files built for entity codes 0182 and 3005 come out wrong when there is more than one batch of collections. Only the first batch's movement count is used to size the payment information blocks, so later batches overwrite earlier ones or do not fit. Every movement from every batch should appear in the file as its own payment information block. Also, for entity 0081 each block's control sum currently repeats the file-wide total. It should be the sum of the amounts in that block's own batch, so the bank accepts the file.

In the 0182/3005 branch, the code sets PmtInf once, sized to InformacionCobros[0].Movimientos.Count(). It then loops over every batch i and every movement j and writes into PmtInf[j]. With several batches, each outer pass reuses indices from 0, so batch two overwrites batch one's blocks. If a later batch has more movements than the first, the index runs past the array and fails. The outcome is a file that holds at most one batch's worth of blocks, and probably mixes data from different batches.

The loop body addresses PmtInf[j] in many places. So I'd rather leave that body alone than rewrite every index to a running offset. For each batch I allocate a fresh PmtInf array sized to that batch's movements, fill it as the code does now, and then append it to a List<PaymentInstructionInformation4>. After the outer loop, PmtInf becomes the concatenated array. A running offset into one pre-sized array would also work, but it means counting the total up front and touching every index, which is more places to get wrong. The temporary reassignment inside the loop is safe as long as nothing else in the body reads PmtInf across batches, and that should be checked. An empty InformacionCobros now yields an empty array instead of an exception from indexing [0].

For 0081, the per-block CtrlSum is set to Encabezado.ImporteTotal, which is only correct when there is a single batch. I'll compute it as InformacionCobros[i].Movimientos.Sum(m => m.Importe). I'll keep the existing guard that skips block-level sums when ImporteTotal is zero, and update the comment to match. Tests should cover a file with two batches of differing sizes for 0182 and check that the block count equals the total movements. For 0081 with two batches, each block's CtrlSum should equal its own batch total.